The automove horse can throw an index-out-of-range error while it gallops. It reads waypoints[WPindexPointer] every frame, but the trigger scripts that advance the pointer only wrap it back in their own Update. The horse should keep circling the course without ever crashing.

Today automove waits until the "start" pref is 1, then each frame sets waypoint to waypoints[WPindexPointer] and calls Accell. Its doc comment puts the burden on callers: the pointer "must be a valid index". The trigger scripts raise WPindexPointer and wrap it back only in their Update. That probably leaves a window, within a frame or across script execution order, where the pointer equals waypoints.Length and automove reads past the end of the array.

I could try to force execution order or make the triggers wrap at the moment they increment. I'd rather have automove take WPindexPointer modulo waypoints.Length, so the read is correct no matter when the wrap happens. That treats the course as a loop, which is what it is. The modulo assumes a non-negative pointer and a non-empty array. The doc comment needs to say the index is taken round the course. A test should push the pointer to exactly waypoints.Length and check that the horse heads for waypoints[0].